When a lesson file is already at its target path, finishing a download fails. The temp file cannot be copied over the existing file, so the lesson never shows as downloaded. A finished download should replace whatever file is already there. Failures other than network errors should also be reported, not lost.

Both completion paths in PointDownLoad (the threaded one and the later synchronous one) finish by calling File.Copy(fileTempName, fileName) and then File.Delete(fileTempName). They only set fileState to EXIST after that. The two-argument File.Copy throws an IOException when the destination already exists, which can happen with a stale or partial copy left at the lesson's path. In the threaded path, the catch only takes WebException, so that IOException isn't logged through Loom.DispatchToMainThread like a web error. I pass overwrite=true in both places. Deleting the target first would also work, but it adds a separate step, while overwriting keeps the copy as one call.

I widen the catch to Exception but exclude ThreadAbortException. The try block ends with t.Abort(), and catching the abort would turn a normal shutdown into a reported error. It's probably worth checking what else sits inside the try block that the widened catch now covers. A test should write a small file at the lesson's path, let the download finish, and confirm the delete-state sprite appears.